The railgun line-of-fire check carries two bits of numeric noise: an explicit double cast on the orbit radius when computing the aim direction, and a multiply-by-one on the 120-unit blocking margin. These should read plainly, with targeting and blocking behaviour unchanged.

The direction calculation takes the star's uPos, adds the normalized cross of the orbit's up vector with muzzleToStar scaled by swarm.orbits[ejector.orbitId].radius, and subtracts the muzzle position. The radius is explicitly cast to double first. The obstruction check later adds 120.0 * 1.0 to each body's radius before comparing perpSq against radius squared. The "* 1.0" does nothing, and the margin stays exactly 120. The cast is probably redundant too, since a float widens to double implicitly when multiplied with a VectorLF3.

Dropping the cast is only equivalent if the VectorLF3-times-scalar operator that gets chosen still takes a double. I still need to check whether VectorLF3 also has a float overload. If it does, the arithmetic precision could shift slightly. The blocking rule itself does not change: a positive projection, and perpSq below the padded radius squared, still return false. A test should pin down that the aim vector and the blocked and unblocked results for a few fixed positions come out the same before and after.